The scroll-view example scene (Example02) and the Facebook Pay menu have no test coverage. Nobody checks that a tapped cell becomes the selected one. Nobody checks that dragging the view moves every cell by the same distance and that the view snaps back after an over-drag. Nobody checks that a product typed into the Pay menu's text field reaches the SDK. Regressions in these player-facing behaviours would go unnoticed.

The test class already loads scenes through `world.Do`, makes its assertions, and reloads Ski2D in a `finally` block. I'm following that pattern for a new test on Example02. To have something to assert, the scene builder now gets a "ViewState" label. It reads out the selected cell, which is the one whose `Image` is tinted with red at 0, and each cell's local y. The host also gains a "drag NAME DX DY" command. The test taps "Cell(Clone) 5" and expects "selected Cell 4; y 0 -100 -200". It compares only the first 30 characters, so the count of visible cells doesn't matter. A drag of 250 should shift every cell by exactly 250. A large negative drag of -5000 should end back at 0, -100, which pins the clamping at the top.

The tap index and the cell label differ by one, since clone 5 shows "Cell 4". I'll keep that in mind if the tests turn out flaky.

For the Pay menu, I'm extending the existing app-events test instead of writing a new one. Its setup already works. The `type` command now falls back to an OnGUI text field drawn after a label, so "type Product: coins_100" should fill that field. Then "gui Call Pay" should log "[FB] Canvas.Pay coins_100". That log line pins the product being passed through rather than some default.